The returns screen still checks user permissions against the old rights enumeration in the prireTec solsaTec code. The rest of the application is moving its permission checks to the shared CYLATRO authorization contracts, so this screen should do the same. It should use the contract's rights type for editing returns, credit or correction of returns, and delivering replacements, in both the Packtisch and WMS applications. Nothing visible should change for users: the same rights are required, and users without them see the same error message. The only difference is that the checks no longer depend on the legacy enum.

Three handlers in this returns view share one pattern. Each switches on GlobalWMS.Instance.AktivApplication and calls Rechte.Instance.CheckRecht with a member of cylatroRecht.Recht. On failure it shows "Sie besitzen nicht die korrekten Benutzerrechte um diese Funktion zu verwenden." and returns. The rights are these. For editing, Packtisch uses RETOURENBEARBEITEN and WMS uses ELNENIX_RETOURENBEARBEITEN. For credit or correction, Packtisch uses RETOURENGUTSCHRIFTOREKORREKTUR and WMS uses ELNENIX_RETOURENGUTSCHRIFTKORREKTUR. For replacement delivery, both branches use RETOURENERSATZANLIEFERN. The problem is not in what gets checked. It is in the type the checks name: the legacy enum from prireTec.classes.solsaTec is being replaced across the code by BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization.

I will handle this file like the others in the migration. I add a using for the Authorization namespace and write each check as BenutzerRecht.X with the same member name. A few other call sites use the fully qualified name inline. Here the short name reads better, and there are several checks. I leave the using for prireTec.classes.solsaTec alone, because the file probably still needs other types from that namespace. Removing it would belong to a separate cleanup. I also keep every member exactly as it is now, including the odd spelling RETOURENGUTSCHRIFTOREKORREKTUR. The WMS branch of the replacement handler also keeps checking RETOURENERSATZANLIEFERN, as it does today. Whether that choice is right is a separate question from the type migration, and I won't answer it silently here.

The main risk is the mapping between the two enums. This only compiles if BenutzerRecht has members with these exact names. I also have to confirm the underlying numeric values match the old Recht values. Elsewhere, the Lieferantenverwaltung change casts (BenutzerRecht)539, which suggests the rights are identified by number. If a value differed, the check would quietly test the wrong right. Nothing would fail at compile time, and users would be allowed or denied the wrong things. So for each of the five members I check that name and value match. I also still need to look at whether CheckRecht has been updated to take BenutzerRecht, or is overloaded for it.

Apart from this file, the same substitution is being made in other WMS views, in workflow services, in the item state validator, in the purchasing forms and in the QuadeDor host. Further call sites probably still use cylatroRecht.Recht, and I should search for the remaining references so the migration ends up consistent. Both enums will coexist for a while. I need to make sure no file imports a namespace that would make a short name like Recht ambiguous. The Lieferantenverwaltung form had exactly that import, and it is being switched over there.

For tests, the most useful check compares the legacy enum with BenutzerRecht directly. For each member this view uses, it asserts that the name and integer value are equal. A behavioural test would pin down the result of each handler under both Packtisch and WMS. With the right granted, execution continues. Without it, the error message is shown and the handler returns early. That gives the same outcome before and after the migration.